In the LevelsPanel form setup, the padding for the draw and clear buttons goes through a throwaway local array that exists only to be looped over once. It is noise in an already dense block of layout code. Tidy it so behaviour stays exactly the same.

Right now the action row setup builds a local named actionButtons holding draw and clear. It loops over it once to give each a Padding of 2, 4, 2, 4, and never uses the name again. The buttons get passed to actions.Controls.AddRange a few statements later through their own fresh array, so the local doesn't feed that call. Inlining the array into the foreach drops a name that adds nothing. I considered sharing one array between the padding loop and AddRange. But AddRange wants a Control array, and the padding loop reads more plainly with its own literal, so I'm keeping them separate.

The same two buttons get padded in the same order. The later font and colour settings on draw stay as they are, so layout should be identical. There's nothing else to update, since the name isn't referenced anywhere else. A test, if any, only needs to check that both buttons still end up with that padding.